When a three-point drawing is dragged by its body, only its first two points follow the mouse. The third point stays behind at its old date and price, so the shape gets distorted. Moving the whole drawing should shift all three points together.

The base drawing class handles a body drag by remembering the pixel positions of points one and two when the drag starts. On each mouse move it sets X1/Y1 and X2/Y2 from those start pixels plus dx, dy. It knows nothing about X3/Y3, which this subclass owns, so a whole-drawing move leaves the third point in place. I could move point 3 in the subclass by adding the per-event delta to its current position. That would build up rounding drift, because the point goes through date/price and back each time. It is better to do what the base class already does: capture the start pixels once, then recompute from start plus total offset. So the base class gets two virtual hooks, one fired when _dragPart becomes 3 and one alongside the X1..Y2 updates. This class overrides both, converting X3/Y3 to pixels with GetDoubleXByDate and GetDoubleYByPrice and back with GetDateByX and GetPriceByY.

Hit-testing needs a look too. Other drawings now report a body hit through MoveTest. This one probably needs the same so that a body drag reaches _dragPart 3. A test should drag the body by a known offset, check that all three points shift equally in pixels, and check that dragging a single point leaves point 3 alone.